The victory screen's canvas group is switched on but stays fully transparent, because nothing ever raises its alpha after the optional wait. Players see no victory panel. It should fade in smoothly over the configured fade duration and end fully visible.

Right now the coroutine in VictoryAnimationController activates the CanvasGroup's GameObject, sets cg.alpha to 0, and optionally waits waitTime seconds. After that it just ends. The comment even admits that nothing raises the alpha, so the panel is active but invisible. The class seems to already have a fadeDuration value, which is probably meant for exactly this fade-in.

After the wait I'll step alpha up each frame. I accumulate Time.deltaTime into an elapsed counter and set alpha to Mathf.Clamp01(elapsed / fadeDuration), yielding null between frames. I only run the loop when fadeDuration is above zero, which avoids dividing by zero. After it, I set alpha to 1 no matter what, so a zero or negative duration shows the panel at once. This also means a final large frame can't leave alpha short of 1. A test should check that alpha is 0 during the wait, rises over the fade, ends at exactly 1, and jumps straight to 1 when fadeDuration is 0. The null branch stays as it is.